The model classes that update and delete reversal request attachments call stored-procedure helpers whose names differ from file to file (ExecStoreProcedure, ExecStoreProcedureReturn, ExeSPDR, NonQueryStoredProcedureAsync and others). These names probably do not match the helpers the shared Utils class actually offers, which use the short names already used elsewhere (I, K, M, V). Every model should call the same helper for the same kind of operation, so the data layer builds and behaves the same way everywhere. The SQL text and argument shapes must not change.

Today the attachment update method builds a set-clause in SPParams and a filter in SQLParams. It passes both, with fixed Substring offsets and the table-name Replace applied to the filter, to Utils.ExecStoreProcedure. The delete method passes a single filter string to Utils.ExecStoreProcedureReturn. Sibling models for CorporateGroup, QuestionBankAttachment, CourseProceedings and others already call, or are being moved to, Utils.K for update-with-reader and Utils.M for delete. The same file already uses Utils.V for the select-by-parent query. So the cause is naming drift. Each model uses its own aliases for what are really the shared helpers.

I switch the update call to Utils.K and the delete call to Utils.M and keep the arguments exactly as they are. That includes the "ReversalRequestAttachment" name, Substring(2) on the set-clause, Substring(5) on the filter, and the Replace to TWRCNPCReversalRequests.ReversalRequestAttachments. The arity matches: K takes a name, set-clause and filter, and M takes a name and filter. Adding wrapper methods under the old names would keep the drift alive, so I don't do that. In the same pass I shorten ErpWeb.Services.MyCode.Language.ParameterError and WhereTooLongError to Language. This only compiles if that namespace is imported, which is probably so because Utils is referenced unqualified. I still need to check it.

The edge cases stay as they are. Update still returns null when no field changed. An empty EntryID still becomes "null". The parent-ID and 250-character WhereLike checks still throw before any query runs. Tests should confirm that an unchanged row returns null, a changed row returns the mapped DTO, delete returns the helper's result, and both validation errors carry the same messages.